Several MainWindow helpers have parameter names that no longer say what the argument means. Examples are `desiredBlocked` on the block/unblock helper, `accountWideContacts` on the invite overlay opener, `badgeCount` on the notification call and `force` on the send-capability refresh. Rename them so each name states its real effect. Call sites must stay in step so the build keeps working and behaviour does not change.

Today the contact book wiring passes named arguments that describe things poorly. `SetContactBlockedAsync(card, desiredBlocked: ...)` is simply the target blocked state, so `blocked` reads better. `OpenInviteOverlayForFolder(null, accountWideContacts: true)` is called from the Add Contact button, and the flag probably only changes how the overlay is framed, so `addContactFraming` says that. The folder invitation notification passes `newInvites.Count` as `badgeCount`, but the value is a count of new events, so `eventCount` fits better. Elsewhere, `RefreshContactSendCapabilityAsync(serverUrl, force: true)` becomes `forceProbe`. `BeginFolderOperation` takes a collection of folder ids instead of a wrapper target. These are all pure renames or signature tidies. I am not adding overloads or optional aliases, because keeping the old names would leave the same ambiguity in place.

Every renamed argument is passed by name, so each declaration and every caller must change together, or compilation fails. I still need to check the method definitions and any other callers, including the notification API. Behaviour must not change. Block and unblock still pass true and false. Add Contact still passes null for the folder and true for the flag. The notification count is still `newInvites.Count`. A successful build plus the existing contact-book, invitation and notification tests should confirm that. One check worth adding is that the Add Contact handler still opens the overlay with no folder selected.